ProducerExecutionOptions.GetExecutionOptions now takes a second argument. QueryTool2 still calls it with only the owner GlobalState, in the constructor and in the static field initializer, so the control stops compiling. Both call sites need updating to match the new signature while keeping today's behaviour.

QueryTool2 gets its ExecutionOptions from ProducerExecutionOptions.GetExecutionOptions in two places. One is inside a try block during construction, using ownerClass. The other is the static field __, built from the static GlobalState _ that ForAuto creates with a hard-coded path and ".cctor". Both pass a single argument. The method now expects a second parameter. I infer from the other call sites that null is the neutral value, but I still need to confirm in its implementation that null really gives the old behaviour.

I pass null explicitly at both sites, as the other controls, converters and extensions do. I don't invent a value here, because this control has nothing specific to supply. Adding a one-argument overload would spare the callers, but every other caller is being updated the same way, so that would just leave a second path to maintain.

Order still matters: _ is declared before __, so it exists when __ is initialized. A test should check that QueryTool2 can be constructed and that the static initializer runs without throwing. It should also check that the options returned match what was returned before.